The Smartphone UI leaks resources and event subscriptions. The passphrase screen subscribes to active-token changes but never unsubscribes when it closes. Text boxes replaced when toggling password visibility are left undisposed, and About dialogs are never disposed after they are shown. On a memory-constrained device these objects pile up, and closed forms keep reacting to token changes. Each screen should release what it creates.

This form subscribes Instance_TokenChange to currTkn.TokenChange during setup, and the comment says any token change closes the screen. The closing handler only re-shows parentForm, so the singleton token keeps a reference to the closed form and still calls its handler. I will unsubscribe in that closing handler, right after parentForm.Show(), and correct the setup comment to say that closing unsubscribes. Removing with a new delegate of the same target and method works because delegate equality compares target and method. One thing still needs a look: if this form is shown again after closing, the subscription has to be made again on each showing, as the GetPin screen does from its Load handler.

The show-password toggle builds tempPwdBox and reassigns passphraseBox, but the old box is never disposed. I will dispose the old box just before the reassignment. The About handler calls ShowDialog on a modal form, and a form closed that way is hidden rather than disposed, so I will dispose fBox afterward. A test should toggle visibility several times and close the form, then check that the handle count stays flat and that a later token change does not reach the closed form.